A device that answers during Ethernet discovery shows up in the node list as disconnected, so it cannot be used until something else marks it connected. Devices that answer should be connected at once. Discovery also needs to keep working after the discovery types were consolidated.

When the network handles a CT command, it sets bFound if DiscoveringDevices is on. It then calls ChangeDeviceConnection(uLinkAddress, false). A device that has just identified itself is therefore recorded as not connected. This is backwards: the CT case is the one that reports a find, so the node it creates should be connected. I flip the flag to true. I leave the bFound logic alone so that DiscoverDevices still reports the find. I also want to check that nothing downstream relied on the old false, for example by waiting for a later event to connect the node.

The discovery setter here starts continuous discovery with the OIP discovery type. The discovery types are being reduced, and the well-known check elsewhere now compares against Extended. The Etherbridge and Ethernet starters move to Normal as well. So OIP discovery on OIPDISCOVERYPORT should use Normal too, and any remaining uses of the old names need to be found. A loopback test should run discovery and then assert that exactly one node exists and that it is Connected before its properties arrive. It should then pump until GotDeviceProperties is set.